Extracting a product code (ASIN) from a pasted Amazon link has no test coverage today. The extraction should be pinned down by tests. Well-formed product links in the common path styles should yield the code. Lowercase codes, codes that are too long, and https links should yield an empty result. This guards the entry form against silent regressions.

The entry form, frm_Entry, has a private static helper, GetAsinFromUrl, that pulls the ASIN out of a product URL. The neighbouring tests cover building links from an ASIN per locale, but nothing checks the reverse direction. Because the helper is non-public and I don't want to widen its visibility just for testing, I'll reach it through reflection, using NonPublic and Static binding flags, and invoke it with the URL. I'd rather do that than refactor the form.

The theory should pin down the accepted shapes: a /dp/ path with a product name in front and a trailing ref segment, a /gp/product/ path with a query string, and a bare /dp/ path. All of them yield B000000001. It should also pin down the rejections, each returning an empty string rather than null or an exception. Those are a lowercase code, an eleven-character code, and an https URL. The https case probably reflects how the matcher is anchored today. I'm recording the current behaviour rather than judging it, so the test will flag any change to it. No production code needs to change.